GetPrioridades and GetPrioridadesByGym take a gym code but ignore it, so both return priority rows from a default database rather than from the requested gym. Callers asking for a specific gym's priorities should get that gym's rows only.

Both methods currently open their context through instanciaOBJCn() and select every row of gim_ModCom_prioridades. The cdgimnasio parameter is never used, and the comments admit it. The table has no gym column, so I cannot add a where clause. Each gym's priorities live in that gym's own database, and AbstractEntityDataContext has a constructor taking the gym code. Opening the context with new AbstractEntityDataContext(cdgimnasio) therefore scopes the query correctly without touching the schema. I'll also rewrite the comments so they say that instead of flagging the gap.

I should check what instanciaOBJCn() resolves to, probably a default or session-bound connection. I also need to know how the gym-code constructor behaves for an unknown code. GetPrioridades returns an IQueryable built inside a using block, so enumeration after disposal may already be a problem. That needs a look, but it is separate from this fix. A test should use two gyms with different priority rows and check that each call returns only the rows of the requested gym.